The host tests each repeat the same opening of the test level: boot, click TestLevel, wait, close the objectives dialog, wait. Then some of them click the same weapons in the unit select menu. The copies have drifted: some wait 1 second after closing the dialog, others 3. I want one shared way to open and begin the level so the setup stays consistent and cannot drift again.

In NavigationTests, StartTestLevel calls Boot, clicks MainMenu/TestLevel, runs 3, closes GeneralPool/UIGenericInfo and runs 1. Two tests call it: PausingStopsTimeAndUnpausingRestartsIt and LeavingFromThePauseMenuLoadsALevel. ObjectiveTests, StoreTests, WeaponTests and EnemyTests have near-copies of the same sequence. The tests that go on to pick units wait 3 seconds at the end instead of 1, probably because the unit select menu needs that time to fill. I'm moving the sequence into HostTest as a protected OpenTestLevel that ends with "run 3", plus a Pick helper and a BeginTestLevel for the common four-weapon start.

I'm keeping these helpers on the base class rather than giving each class its own fixed copy, because the copies are exactly how the timings diverged. For NavigationTests I just delete the private helper and call OpenTestLevel. The level now settles for 3 seconds instead of 1 before the pause starts, so I need to check the assertions. PausingStopsTimeAndUnpausingRestartsIt reads Time.timeScale right after pausing, which should not depend on how long the level ran before. LeavingFromThePauseMenuLoadsALevel checks Application.loadedLevelName, which should also be unaffected. Both tests should still pass unchanged.